Turret and related scripts spell out global-qualified names such as global::Upgrades and global::UnityEngine.Time. Those prefixes add noise and make the code harder to read and search. The references should use plain type names, with no change in behaviour.

In Turret_Health, Awake-time code reads turretMaxHealth and turretRegenRate by property name through UnityRuntimeServices.GetProperty. It passes the component found with typeof(global::Upgrades). The global:: alias only matters if some namespace or nested type named Upgrades would otherwise shadow the top-level class. These scripts probably sit in the global namespace, so the plain name should resolve to the same type. Before relying on that, I still need to check that nothing in scope declares another Upgrades or Time, and that the files already import UnityEngine.

I am only trimming the qualifiers. I am not switching to a typed GetComponent<Upgrades>() with direct field access, though the comment about run-time lookups suggests it. Doing that would change how a renamed field fails, and that is a separate decision. The same cleanup goes across the turret aimers and launchers, Base_Health and CiviliansOnBoard. A test should confirm the project compiles and that the upgraded values for health, regen and the other turret stats are unchanged.